When a user rejects the server offered by an opened link, the app still holds onto that link as pending. It may later act on a link the user already declined. Rejecting the server should discard everything tied to that link, so a declined link has no further effect.

Today RejectLinkServer clears LinkServerToConfirm and empties _linkPins, but it leaves _pendingLink set. AcceptLinkServer sets ServerUrl and calls ApplyLinkPins, which merges learned pins via Settings.SaveLearnedPins. The rejected path drops the pins but keeps the link itself. Whatever code later reads _pendingLink probably still goes ahead with the link the user turned down, perhaps after a connection or login finishes. That needs a look to confirm, but clearing the field is right either way. Rejection should leave no trace of the link.

The smallest fix is to null _pendingLink in RejectLinkServer next to the other resets. That keeps the rejection state in one place rather than guarding every consumer. I leave the accept path alone, because there the pending link is meant to survive. A test should open a link that proposes a different server, reject it, and check that _pendingLink is null, that _linkPins is empty, and that ServerUrl is unchanged.